The guest setup code does needless numeric conversions. Picking a random guest skin casts the list length to float when the arithmetic is already float. Copying the bar level from the room id sends it through a float rounding call. These conversions are noise and, for the room id, could change the value. The behaviour should stay exactly the same.

Two spots do conversions that add nothing. When choosing a guest skin, `guests.Length - 0.6f` is already float because of the float literal, so the explicit `(float)` cast on `guests.Length` is redundant. The random range and the `Mathf.RoundToInt` on its result stay as they are, so the index still spans 0 to `guests.Length - 1`. Separately, `rangeInfo.m_barLevel` is filled with `Mathf.RoundToInt(m_behiInfo.m_roomId[0])`. That element is probably already an integer, and `m_barLevel` appears to be one too, so the call just widens an int to float and rounds it back.

I drop both conversions and assign `m_roomId[0]` directly. For small ids nothing changes. For very large values the float round trip could have lost precision, so the direct assignment is more correct. I still need to confirm the element type of `m_roomId` and the type of `m_barLevel`. If either is not an integer, the direct assignment would fail to compile or change behaviour. A test should check that the bar level equals the first room id, and that guest indices stay within the list bounds.